The design-time editors for properties such as the contained-in-list condition's List do not load in the Visual Studio designer. Their attribute strings point at assemblies named Fensarix.Win..., which are not the design and support-dialog assemblies that actually ship. The Editor and Designer attributes across the control library should resolve to the real Infragistics4 assemblies so property-grid editing works again.

Today the List property carries an Editor attribute that names ValueListItemsUITypeEditor by an assembly-qualified string whose assembly part is "Fensarix.Win.v18.1.Design". The designer resolves that string through reflection when someone opens the property grid. If no assembly by that name exists, resolution fails quietly and the custom items editor never shows. The prefix is unclear and inconsistent with the Infragistics namespaces, and the shipped assemblies are probably named Infragistics4.Win.v18.1.Design and Infragistics4.Win.SupportDialogs.v18.1. So the fix is to change only the assembly-name portion of each string. The type name, version 18.1.20181.177, culture and public key token stay exactly as they are.

I'm keeping string-based attributes rather than typeof references. Referencing the design assembly directly would pull design-time code into the runtime library. The same wrong prefix shows up on the glyph editors, the formatted-text editors, the peek caption buttons editor, and UltraFormManager's Designer and DesignerSerializer attributes, so those need the same edit. I should search the whole project for "Fensarix" to catch any leftovers. A test that reflects over every Editor, Designer and DesignerSerializer attribute and checks that each named assembly matches a shipped assembly name would stop this from coming back.